The buggy controller script is hard to read because several local variables are named after the wrong thing. The GameObject holding the drive sounds is called as if it were the controller. The normalized velocity is called bVect, and later a float speed reuses that same name. A tilt-based grip factor is called groundType. A sideways-slip factor is called cameraWheelAngle. Anyone tuning handling or sound has to decode these before changing anything. Locals should be named for what they hold, with the buggy's behaviour unchanged, and the neighbouring gameplay scripts should get the same treatment.

In makeSounds, the method finds or instantiates a "DriveSounds" GameObject, parents it to the buggy, and pulls a DriveSoundsController component from it into driveSounds. The local is called driveSoundsController, but it holds the GameObject, not the component. Right next to the cast to DriveSoundsController, that reads as though the component were fetching itself. I'll call it driveSoundsObject so the object and its component are clearly different things.

In the physics step, bVect is rigidbody.velocity.normalized. Its only use is in the wheel-smoke code, where it is dotted with data.trans.right. That dot product is mirrored to its absolute value and multiplies wheelSmoke, so it measures how far the travel direction lies along the wheel's right axis. In other words, it is sideways sliding. It has nothing to do with the camera, yet it is called cameraWheelAngle. I'll rename bVect to velocityDir and the factor to sidewaysFactor. The late-update method has a second local also named bVect, which is a float holding velocity.magnitude and is passed to buggyCamera.CameraLateUpdate. There it becomes speed. That is a separate method from the physics step, which already has its own speed (delta times the magnitude, commented as distance per step), so the names don't collide.

groundType is the dot of world up with transform.up. It is clamped to zero from below, cubed, and capped at 1. So it measures how upright the buggy is, and nothing about the surface underneath. The existing comment already describes it as tilt falloff. It scales the sideways friction stiffness on both the front and back wheels, so both stiffness expressions need the new name, uprightness. In the centre-of-mass setup, vect is just a copy of shiftLocation.localPosition used once. I'll assign the local position directly and drop the temporary. The explicit-replace versus shiftCenter-offset branches stay as they are.

The alternative would be to expand these into small helper methods or fields, such as an uprightness property. That would move code around in hot physics paths and invite behaviour drift. Plain local renames keep every expression, clamp and order of evaluation identical, which is what I want from a readability pass. Because these are locals, nothing serialized or reachable by other scripts changes. Inspector values and saved scenes are unaffected.

The neighbouring scripts get the same pass. BuggyEngine.Awake gets gravity, startPosition, buggyName and buggy. Its Debug.Log call drops the redundant Convert calls while still going through RuntimeServices.op_Addition, and the touch loop drops its aliasing array. NitroBehaviour gets duration, displayObject, backward/downward, elapsed and progress. There, the 3L literal becomes 3f and the hand-typed pi becomes Mathf.PI; I should confirm those don't shift the peak noticeably. TrackPickup gets extraBits and drops a one-use alias. In OnNitroStart, the local nosDuration shadows the field, and renaming it to duration removes that confusion without changing what gets passed to StartNitro. I need to be careful that every reference is renamed together. A missed one would be a compile error, or worse, a silent capture of a field with the same name.

For testing, there's nothing new to assert. What matters is that the handling is identical. I'd check that the sideways friction stiffness for front and back wheels matches the old values across a range of tilts, including upside down (zero). I'd check that wheel smoke still scales with the absolute sideways dot product. The camera should still receive the velocity magnitude, and the drive sounds object should still end up parented to the buggy with its controller started.